The serializer for login-server messages no longer matches the login command codes. Every read and write path refers to the old `MSG_..._eCode` member names. It also pairs them with wire numbers 1 to 8 in an order that no longer fits the protocol. For example, number 1 is treated as a login request when it should be a registration request. The serializer needs to use the current `Command.Login.MessageCommandCode` names, with each number mapped to the right command in both directions. Otherwise login, registration, nickname and portrait messages will not build, or will be misrouted between client and login server.

Today every message type in this serializer handles the command code field the same way. It writes field 1 as a Variant header, then switches over `Command.Login.MessageCommandCode` to choose a wire number from 1 to 8. The matching readers switch on the int they read and assign an enum member. The writer mapping is 1 login request, 2 login response, 3 register request, 4 register response, 5 portrait request, 6 portrait response, 7 change-nickname response and 8 save-portrait request. Each reader mirrors that. Any other value goes to the default branch, and the readers call `ThrowEnumException` there.

The problem is the member names and their order. The login command enum now probably uses names like `C2LS_REGIST_REQ` and `LS2C_LOGIN_RESP`, so the `MSG_..._eCode` references will not build. More importantly, the protocol puts registration first, then login, then change nickname as a request/response pair, then save portrait as a pair. The old table had login first. It had no nickname request, and it listed a "portrait" pair that does not match save portrait. A simple rename would still send a login request as wire number 1, which the server reads as a registration. So the pairings themselves have to change. The new table is 1 `C2LS_REGIST_REQ`, 2 `LS2C_REGIST_RESP`, 3 `C2LS_LOGIN_REQ`, 4 `LS2C_LOGIN_RESP`, 5 `C2LS_CHANGE_NICKNAME_REQ`, 6 `LS2C_CHANGE_NICKNAME_RESP`, 7 `C2LS_SAVE_PORTRAIT_REQ` and 8 `LS2C_SAVE_PORTRAIT_RESP`.

One shortcut would be to cast the enum to int and write it directly, dropping the switches. I won't do that. The explicit switch is there so an out-of-range value hits the default branch instead of being written or stored as an undefined number, and the comments in the readers say so. I keep the structure and the default branches exactly as they are and change only the case labels and assignments. The numbers 1 to 8 stay as the wire values. Only the enum member attached to each number moves.

The same table is repeated in every writer and every reader in this file. I have to update each one identically, or a message written by one type's writer could decode differently in another type's reader. The related serializers for the main, center and fight command enums appear to be getting the same alignment to current names. I'll check that the fight writer's `WireType` spelling matches the one used here, and that the center file's `Nullable` qualification resolves. Anything else that switches on the old login names, such as handlers or dispatch tables, probably needs the new names too. I still need to search the project for them.

For edge cases, the header is written before the code is checked. An invalid code therefore still throws after a partial write, and that behaviour does not change. Values 0, 9 and negatives must still reach `ThrowEnumException` on read. The case labels must stay distinct, and the compiler will reject duplicates, which gives a cheap check that no member landed twice.

Tests should pin the exact wire number for each of the eight members, not just a round trip, because a symmetric but wrong table would still round-trip. For example, `C2LS_LOGIN_REQ` must serialize as 3 and `C2LS_REGIST_REQ` as 1. Decoding 1 through 8 must produce the corresponding members, and decoding 0 or 9 must throw. Running the checks for each message type in the file would catch a block that was left behind.